The connector check in `GetAllWhereScript` has its own test, separate from the existing test of that method. The separate test builds a fresh `QuerySetting` with the same `WHERE 1=1` base. That check covers a filter on a column whose name begins with OR or AND. It belongs with the other filter-joining assertions, so the suite stays compact.

The existing test already sets `WherePart` to a `WHERE 1=1` base. It then asserts that a plain filter is joined with ` AND ` (`cCode='A'`) and that a filter starting with ` or` is appended as is. A second test repeats that setup only to check `OrderNo='A'` and `ANDCode='A'`. A name that merely starts with Or or AND must not be read as a connector, so both still get ` AND `. This is the same behaviour from the other side, so I will move both assertions into the existing test. I will place them right after the ` or x=1` case, with a short comment saying why, and delete the separate test.

Order matters inside the merged test. The new assertions go before the `OnlyPaginateChange` and `Clone` part. That part checks only `OnlyPaginateChange` and `Parameters["p"]`, so the leftover `ANDCode='A'` filter does not affect it. The assertions keep exactly the same expected strings, so coverage of the prefix case stays the same. Only the test count drops.